The minigun offer panel ("MiniGunUI") is built only in one stage's scene setup, hangs off the GameManager, and is flagged as shown only there. It should be set up with the other shared UI panels, such as the pause and result panels, and owned by the same manager. The Ally summary also misstates the gun's fire rate.

Right now this stage's setup creates a MiniGunUI panel under the GameManager object, stores it in game.miniGunUI and hides it. A comment says only this stage shows it. The other UI setup already builds resultPanel and pausePanel under gm, stores them on manager and deactivates them. The minigun panel is the odd one out, because its owner and creation point depend on which stage is being set up. I'll build it in that shared setup next to the pause panel, as manager.miniGunUI, starting inactive, and drop the stage-specific creation here so the panel isn't built twice.

The field probably moves from GameManager to the manager class. Anything that reads game.miniGunUI, such as the code that shows the offer, needs a look and must switch over. A test should check three things: one MiniGunUI exists, it starts inactive, and the manager references it.

Separately, the Ally summary says the gun fires twice a second. I'll correct it to every 0.4 s. I should confirm that figure against the firing code.